The Update Location page fails on a device that has no cached GPS fix. Tapping Save does nothing: no success message, no error, and the page stays open. The user is left guessing, even though a fresh fix may be only a moment away. On opening, the map also never centres on the user when there is no cached fix. The page should use a cached fix when one exists and otherwise wait briefly for a fresh one. If no location can be found, it should say so. Closed pages should also stop receiving location updates.

Save currently reads only `GetLastKnownLocationAsync`. When there is no cached fix, that returns null. The next read of `position.Latitude` throws, and the empty catch swallows the exception, so `PopAsync` never runs and the user sees nothing. `OnAppearing` has the same weakness. It calls `MoveToRegion` on the cached position without checking for null, so the throw skips the later `GetPositionAsync` call. That call waits up to five seconds for a fresh fix and is exactly what would have centred the map.

For Save, I keep the cached fix as the fast path and fall back to `GetPositionAsync` with the same five-second timeout that `OnAppearing` already uses. I prefer this to always waiting for a fresh fix, because the existing comment says Save is meant to return at once when it can. Any failure should reach the user. That covers a timeout, a null from the fresh request that then throws on use, or a failed update. So the empty catch gets an alert and the page stays open for a retry. The empty catches in the other pages are getting the same treatment, so this keeps them consistent. In `OnAppearing`, I only need to guard the first `MoveToRegion` with a null check so that the fresh request still runs.

`PositionChanged` is subscribed in the constructor and never removed. The geolocator is a shared singleton, so every Update Location page ever opened stays reachable through the handler. Listening already starts and stops with appearance. I move the subscription into `OnAppearing` and remove it in `OnDisappearing`, so the two stay paired. If I only added the removal, the handler would be missing the second time the same page appears. Pairing also keeps a re-shown page from subscribing twice.

The UI test should pin down the cold-start case. With no cached fix the map shows no region. Tapping Save, then supplying a GPS fix within the wait, should produce the "Location Updated" success alert. The existing flow then continues: reopening the page, moving the map with a new fix, and saving again.